When a branch's monthly pay run by leave type finds no employees to pay, the call returns the "0" status and nothing else. Callers expect the same shape of reply on every run, a result with the EmpNo, TotEar, TotDedu and NetPay rows. With no second part, any screen or caller that reads those rows has to handle the empty case on its own. An empty run should return "0" together with an empty row set in the usual shape.

FnRunPay goes through the employees in dtEmp, writes a PAY_tSalary row for each and, when any were run, records the run in PAY_tPayRun. It then returns the result of FnFetch with EmpNo, TotEar, TotDedu and NetPay for the month, source and branch. When dtEmp has no rows it returns DAComCon.FuncResult("0") with a single element. The reply shape therefore depends on whether anyone was paid, and a caller that reads the second element probably fails or has to add its own check. The leave-calculation caller, clsDAL_LeaveCalculation.FnExecPayProc, passes FnRunPay's result straight back, so it inherits the same gap.

The fix is to keep "0" but pass the row data as the second argument. For that I build an empty set with the same columns from a query on PAY_tSalary with WHERE 0, then serialize it through objTdll.FnDSToXML. That keeps the columns identical to the success path without making up XML by hand. I keep the early return before the PAY_tPayRun insert, so an empty branch still records no run. The doc comment needs to say "0" comes with no rows. A test should pin down that a branch with no employees gets "0" plus an empty row set with those columns, and that no PAY_tPayRun row is written. The existing leave tests cover the non-empty path.